On the tracking extras page, the Zeitraum combobox now takes its initial entry from the binding. That initial selection should not run ChangeZeitraum and reload data before the page is loaded. Only a period the user actually picks after load should trigger the change.

Right now the constructor sets CbZeitraum.ItemsSource to _model.TableZeitraeume after InitializeComponent. The comment there assumes nothing is selected at that point, so CbZeitraum_SelectionChanged only fires for a user's choice. That no longer holds. The bound Zeitraum selects its entry during setup, which raises SelectionChanged with an AddedItems entry. The handler then loops over it and applies the period while the page is still being built.

I'll make the handler return early when !IsLoaded, and update the constructor comment to match. This is the same guard I'm adding to OnPeriodeChanged on the Fibu page, so the pattern stays consistent. I could detach and reattach the handler around the ItemsSource assignment, but the binding may select the entry later than that assignment, so checking IsLoaded is more robust. An edge case is a selection the binding makes after Loaded, which would still run. A test should show that opening the page makes no ChangeZeitraum call and that a later user selection does make one.